On the module data monitor screen, returning after a pause without a stop leaves the screen dead. A dialog or a split-window change can cause this. The view model has already been told the view is going away, and value changes no longer reach the list. After any pause, the screen should show live datapoint values again when it resumes, as it does after a full stop and start.

OnPause runs ViewWillDisappearCommand and unsubscribes Vm_ValueChanged. OnStop runs ViewDidDisappearCommand. OnResume only runs ViewDidAppearCommand. The appear side of the pause work is probably done in OnStart, which only runs after a stop. So a pause followed directly by a resume never calls ViewWillAppearCommand again and never re-attaches the handler. The view model stays released and the list stops updating. I'll record in a field that OnPause happened. OnResume will then redo ViewWillAppearCommand and re-attach the handler only when that field is set. OnStop clears the field so OnStart's own setup is not doubled.

Simply re-attaching in OnResume every time would double the handler after a stop, because OnStart probably attaches too. I should confirm what OnStart does. The fault list, fault detail and diagnostic test screens have the same gap and get the same field, though the diagnostic test screen re-attaches its handler on every resume, removing it first. A test should check that pause then resume gives exactly one handler and one ViewWillAppear, and that pause, stop, start, resume does the same.